In the bitmap-font label, both the font-file setter and the initializer load the font configuration into a throwaway local variable and then copy it into configuration_. This is needless noise. The loaded configuration should go straight into the field, with behavior left exactly as it is today.

In both the fntFile setter and the init path, the code calls FNTConfigCache.FNTConfigLoadFile, stores the result in a local newConf, and then assigns that to configuration_ on the next line. Nothing else reads newConf. So I can assign the call's result directly to configuration_. Execution order stays the same: the config is set before fntFile_ is updated and before addImage reads configuration_.atlasName. The setter's guard against an unchanged value is untouched, and so is the null check in init.

There is no real bug here, so nothing new needs testing. I'd still like a test that loads a label from a .fnt file and then switches it to another font file, checking that the configuration and texture follow the new file.